When the client addresses screen is opened from the client list while the application is not the active window, for example under automated tests, it does not recognise the client list as its caller and skips loading that client's data. It should always load it.

Today mCaller is set from Form.ActiveForm in a field initialiser, so it is read while the constructor runs. Form.ActiveForm only names a form when the application has focus. In the background or under a test harness it can be Nothing or some other form. Then the TypeOf mCaller Is PCFCLI check fails and xLoadClientData(mPointerP2) never runs.

I'll find the caller in the Load handler instead, from Application.OpenForms. This form is probably already in that collection by then, so the form at index n - 2 is the one opened just before it. That doesn't depend on focus. When only one form is open, mCaller stays Nothing and no client data loads, which is fine. It goes wrong if some other form opens between the list and this screen, so it's worth checking how callers open it. A test should open the addresses screen from a client row in the non-modal PCFCLI list and check that the client's data is loaded.